The GCM notification builder still points at the old RealOtaku2 namespace and at old resource names: the notification drawable, the TteulSwagJeoro_Eodin string and NotificationText. Now that the project's resources have been renamed, these no longer match. Push notifications need to build again, using the app's current icon, app name and new-alarm text.

Right now the notification code imports RealOtaku2 and builds its notification from Resource.Drawable.notification, Resource.String.TteulSwagJeoro_Eodin and Resource.String.NotificationText. Elsewhere the project is moving off that namespace. The view cell's ids are now names like RoomCell and LikeButton, the photo screen uses Resource.Layout.Photo, and MainActivity reads app_name and new_alarm. So this file probably fails to compile against the current Resource class. Even if it did compile, the notification would be out of step with the rest of the app.

The fix is to drop the RealOtaku2 using and point the builder at Resource.Drawable.icon, Resource.String.app_name and Resource.String.new_alarm. MainActivity already uses app_name as its title and shows "new_alarm" as the text of its alarm mark, though it gets that text through GetLocalString rather than Android resources. I should still check that new_alarm is really defined as an Android string resource. I would rather reuse the existing icon and strings than bring back a separate notification drawable. The rest of the builder stays as it is: defaults, auto-cancel and the pending intent. A test should post a push and check that the notification shows the app icon, the app name as title and the new-alarm text, and that tapping it still opens the pending intent.